In the level 1 training scene, the target ship sits far off to the side at x 80. It also fires at the player. A player swimming off the pier with the ammo box therefore does not find the ship where the ship's aim falls, and gets shot during a tutorial. The target should sit straight ahead of the swimmer off the pier, still turn, and neither sail nor fire, so the tutorial is easy to follow.

Right now the training target is built by Ship at (80, 0, 0) with sailSpeed set to 0. It turns and fires but does not sail. The ammo box is placed by Obj at (5, 0, 45), and that point is where the target really belongs: straight ahead of the swimmer off the pier. I'll move the target to (5, 0, 45) and pull the ammo box back to z 36 so the two don't overlap. The box keeps its trigger collider of size (8, 2, 2), so it should still lie on the swim path.

To stop the firing, I'll keep the Ship's return value and set firingRange to 0 on its AIBattleShip component. I'd rather not add a new flag on the ship. I'm assuming Ship always adds AIBattleShip for enemy ships and that a zero range blocks every shot; I still need to check that the comparison can't let a shot through at exactly zero distance. A test should check that the target still turns toward the player and never fires, and that the ammo box can still be picked up.